During sign-in, handling of login changes on the device is paused while a token is fetched or the login screen is shown. If that step ends with an exception, for example when the user cancels the login screen, handling is never resumed. The device then silently ignores later login changes until something else turns handling back on. Handling should be resumed every time this step ends: on success, on failure and on cancellation. The forced sign-in path needs the same guarantee.

Right now the code calls `_deviceManager.DisableLoginChangedHandling()` and then builds the token requirements. It awaits `_logonService.FetchToken` and, if that returns false, adds `prompt=consent` unless a prompt is already present. It then awaits `ShowLoginScreen`. Only after all that does it call `EnableLoginChangedHandling()`. The comment already admits that an exception before the resume skips it. A cancelled login screen probably surfaces as an exception from the awaited call, so cancelling leaves login-change handling disabled for the rest of the session.

I'll put the fetch-and-prompt block in a try and move `EnableLoginChangedHandling()` into the finally. `isValid` is used afterwards, so I declare it before the try and assign it inside. Catching the exception here and turning it into `isValid = false` would also get the re-enable call to run, but it would change what callers see and hide real failures. A finally leaves exception behaviour as it is and only fixes the pairing. When an exception does propagate, `SetSignInHpDiagnostics` still won't run for that attempt. That is the same as today, and I'm not changing it here. I'll update the comment so it describes the guaranteed resume instead of the gap.

The forced sign-in flow in the other method has the same pattern around `ShowLoginScreen`, so it gets the same try/finally. A test should make `FetchToken` throw, and separately make `ShowLoginScreen` throw. In both cases it should assert that `EnableLoginChangedHandling` was called once and that the exception still reaches the caller. It should also check that the normal path calls it exactly once, with no double enable.